Loading a game from disk, rather than in memory, misbehaves in two ways. An archive that holds no usable game still seems to load. A smaller game loaded after a bigger one leaves the old bytes in the temp file. Save and load state can also run while emulation is running, and a missing save-state file blocks resume. Loading should fail cleanly, the temp file should hold exactly the new game, and state operations should not race the emulator.

When in-memory loading is off, the load path deletes the archived copy, then creates the temp file with CreationCollisionOption.OpenIfExists and writes gameBuffer into it. Opening an existing file this way and writing from the start does not shorten it. So after a larger game, a 50-byte game leaves the old tail in place, and the emulator reads a corrupt image. If the archive had no matching entry, gameBuffer is null and gameBuffer.ToArray() throws instead of giving a clean false. I'll return false when gameBuffer is null, before touching the file, and switch to ReplaceExisting so the file always ends up exactly gameBuffer.Length bytes. I prefer that to truncating the stream by hand.

SaveState and LoadState on MachineControl are called straight from async handlers while the emulation loop may be stepping the machine. I'll wrap each call in lock(this). This assumes the loop thread takes the same lock around its frame work, which I still need to confirm. On the page side, LoadInternalStates's result should become bLoaded and be returned. A missing save-state token should not throw, and Resume should run whether the save succeeds or not. Tests should check that a non-game zip returns false and that temp.pce is 50 bytes after big then small loads.